The stocktaking sheet print runs through Online, then the print settings, then Selekcja, which produces the sheet. After that the job just ends. The printout is never sent to the usual print output handling, so it is not shown on screen or sent to the printer as chosen in the print settings. Users who pick screen or printer output get nothing they can see. The sheet should go through the standard printout output step once Selekcja has printed. It should use the file produced, the screen/printer choice and the print density the user picked.

Run opens the Online task first. When that is left with OK, it gets the print parameters through IiPobr_PAR_Wydr_WYDRUK for a 136-column print. Unless the user leaves with Esc, it provides and runs Selekcja, which writes the sheet. Then it calls Terminate. Nothing uses the printout afterwards. The output file name is in P_plik_LOS.Pelny_plik, the screen-or-printer choice is in v_EkrPrnPlik.EkrPrnPlikView, and the density is in v_gestosc_wydruku.Gestosc_wydruku. Those values are gathered but never handed to any output routine. That is the gap.

I'll follow the pattern the class already uses for the settings program. That means a public field of type IiObsluga_wydrukow_WYDRUK, filled through ClassRepository.Repository.Provide right after TaskSelekcja.Run(). Its Run gets the full file name, the screen/printer view value and the density. I'd rather not build output handling into Selekcja or this class. The shared procedure is what other printouts probably use, and going through the repository keeps it swappable the same way IiPobr_PAR_Wydr_WYDRUK is. The call belongs inside the same branch as Selekcja, so an Esc from the settings or a non-OK exit from Online still skips it. I still need to confirm the order and types of the parameters the interface's Run takes.

The new field is only set on that path, so Terminate and CloseForm each need a null-guarded call on it, next to the existing calls for the other tasks. The doc comment on Run should say that the printout now goes to the output procedure. A test should show that after an OK through Online and the settings, the output procedure gets the exact file, view and density values. It should also show that the procedure is not started when the user backs out, and that Terminate and CloseForm still work when it was never created.